The compliance check for a quote sometimes gives the wrong answer because the quoteables awarded to it come back from the factory in no particular order. The check should give the same, correct result regardless of the order in which they are returned.

The two-argument IsOutOfCompliance asks mController.QuoteableFactory.GetBusinessObjects for everything in mController.Job whose AwardeeUID matches quote.UID. It then passes that collection directly to the three-argument overload. The three-argument overload probably assumes quoteablesAwardedToQuote is sorted, for example for a binary search or an ordered comparison against visibleQuoteables. Other callers likely already sort before calling it, which would explain why only this path misbehaves. I need to confirm that in the overload body and at its other call sites.

I will copy the result into a new ArrayList and sort the copy, rather than sorting the returned collection in place. The factory may hand back a cached or shared list, and reordering it could affect other callers. The default Sort needs every element to be IComparable, so I should check that the quoteable types implement it consistently with whatever the overload compares on. A test should give the factory awarded quoteables in scrambled order and assert that the result matches the one for the same set in sorted order. It should also cover an empty set and a single item.